The autofocus wrappers pass raw numeric command codes (58, 49, 35 and others) to the focus function. Nobody can tell from these numbers which operation is meant, and they are easy to get wrong. Each call should name its focus command so a reader can check the mapping.

In this file the autofocus callback register and unregister paths both set nCommand to the literal 58 before calling uEye.Interface.Focus.Func with the callback struct. The other autofocus wrappers do the same thing with their own literals: limit uses 49–51, lens response time 52–54, hysteresis 55–57, sharpness algorithm 35–38, and peak search 39–42. To know what 58 means you have to cross-reference the native header. Copying one wrapper to write another can carry the wrong number along unnoticed.

I'll use the named members of uEye.Interface.Focus.Command instead, here FOC_CMD_SET_AUTOFOCUS_CALLBACK, cast to uint so the Func signature and nSizeOfParam handling stay untouched. I still need to confirm that each enum member's value equals the literal it replaces, or the commands sent to the driver will change. A test should check that FOC_CMD_SET_AUTOFOCUS_CALLBACK equals 58 and that every other replaced constant keeps its old value.